Task lookup and appointment lookup use different names in the sync key type for the same idea, binding an Exchange item by its identifier. Callers should pass one shared key, ktUID, to have a task bound through AComID, and the doc comment should list the key values correctly.

When no task has been found yet, GetTaskFromIDs binds one through IntBindTask using AComID, but only if AByKey is ktExchangeID or ktAll. The appointment lookup does the same with IntBindAppointment, but it checks for ktCOMID. Both cases mean binding by the Exchange identifier, so two names for one thing invite mismatched calls. The doc comment also lists (ktAll, ktBMDID, ktExchangeID), which does not match the set the enum is moving to. I am folding both names into a single ktUID rather than keeping both as aliases, so the two lookups cannot drift apart again.

In this method, the condition becomes ktUID or ktAll, and the comment now reads (ktUID, ktBMDID, ktAll). The enum itself and every caller that passes ktExchangeID or ktCOMID still need a look, because they will no longer compile. ktBMDID alone still never reaches IntBindTask. A test should check three cases. With ktUID and no BMD match, the task is bound via AComID. With ktAll, it still falls through the same way. With ktBMDID and no match, ATask stays null.